The camera-follow script subscribes to and unsubscribes from GameManager events by wrapping each handler in an explicit delegate constructor. That is noisy, keeps an extra namespace import alive, and reads differently from the simpler style used elsewhere. The subscriptions should read cleanly without changing when the camera stops, starts or resumes.

At startup the script records its start rotation, hooks StopWorking to OnPlayerCrash, StartWorking to OnSessionEnded and SetWorking to OnContinueAfterAd, each wrapped in new Action or new Action<bool>, then records its Y position. OnDestroy removes them the same way. The wrappers are the only reason System is imported here, as far as I can tell. I should still check the rest of the file for other uses before dropping the import. The sibling camera scripts (the forward mover and the shake) get the same treatment at the same time.

Method group conversion gives exactly the same delegate types, including Action<bool> for SetWorking. Removal keeps working because delegate equality compares target and method, not instance identity. That was already true with the explicit wrappers. A test should confirm that firing each event calls the matching handler. It should also confirm that once the object is destroyed, further events no longer reach it, so unsubscription still matches.